When a player opens the sell page for one item and later opens it again for a different item, the page asks for and shows the median price of the item from the previous opening. Switching from a card to a tank can also leave the card's panel visible alongside the tank's. Changing between ACET and gold does not refresh the median shown either. The page should always show the item being listed, alone, with its median price in the currency selected.

In OnEnable the page calls m_AM.GetAuctionPrice(m_curAgu.m_id) and FindMidPrice() before UpdateData(). At that point m_curAgu still holds the item from the last opening, and UpdateData only then replaces it with m_curSelectAGU. The price request and the median lookup therefore run against the old item. I can't keep the order and read m_curSelectAGU directly in those calls, because the rest of the page works from m_curAgu. Calling UpdateData first puts one consistent item in place for everything that follows. I also need to check that FindMidPrice and the Update polling don't depend on the old value.

UpdateData only ever activates m_TankItemObj or m_GoodsItem, so the panel from a previous opening stays visible. Each branch should deactivate the other one. In the currency toggle handler, the tails change and m_AC.SetMoneyType is called, but m_MT is never set and the median is not recomputed. So m_MT should follow the choice, and UpdateMidPrice should run afterwards; I still need to confirm it filters on m_MT. A test should list a card and see its median (7ACET), close the page without listing, then list a tank. It should assert that only the tank item is shown and that the median matches the tank's earlier sale price.